The groups viewer control in the annotations dialog leaks. Its constructor subscribes to events on the shared annotations controller, and setting a workspace starts a background polling thread that keeps running after the control is closed. Each time the dialog is opened, another live subscriber and poller is left behind. This causes repeated database queries and handlers firing on dead controls. The subscriptions and polling should exist only while the control is actually loaded, and should stop cleanly when it closes.

The constructor takes the singleton from AXPlayerController.Instance(null) and attaches Annotations_ReconnectDBEvent and Annotations_PropertyChanged to axPlayerController.annotations. Nothing ever detaches them. Because the singleton outlives the control, it keeps every instance reachable. The workspace-setting path also calls CreateGetWorkspaceGroupsThread as soon as the groups are read from the DataTable, even when the control has not been shown yet. The closing handler only runs SaveGroupSettings and never calls CloseGetWorkspaceGroupsThread, so the poller keeps running.

I am moving the subscriptions into a Loaded handler registered in the constructor. The handler first unsubscribes and then subscribes, so a control that is loaded again, for example after being re-parented, does not double up. If a workspace is already set, the Loaded handler starts the poller. The workspace path then starts the thread only when IsLoaded is true. This covers both orders: workspace set before loading, and workspace set while loaded. In the closing handler I stop the thread and remove both handlers. This happens after SaveGroupSettings, and it runs even when the save fails and e.Handled is set. That part is probably worth a look, because a cancelled close would leave the control loaded but without polling or events until Loaded fires again. I am not using Unloaded, because the existing close hook is where teardown already lives.

A test should open and close the control several times. It should then confirm that raising PropertyChanged or ReconnectDBEvent on the singleton reaches no closed instance, and that no groups poller survives the close.